Two payroll defects need fixing. Deleting an employee from a pay run can remove the wrong employee's record, because the requested employee is not used to choose which record is removed. The net pay for a terminated employee is also wrong: with several deduction components, only one is subtracted. Both cause incorrect payroll data.

In DeletePayRunEmployeeByIDAsync the employeeId parameter is never used. The lookup goes through GetPayrunEmployeeByPayrunIdAsync with only the pay run id, so any employee record in that pay run can come back and be deleted. I'll add an Exp.Eq filter on PayRunEmployee.Property.EmployeeId to the SelectRequest before the lookup. That keeps the existing query helper and narrows it, rather than adding a new query. A test should put two employees in one pay run, delete the second, and check the first is still there.

In UpdateTerminateEmployeeNetpayAsync, totalnetpay starts at 0m. Each deduction (ComponentTypeId == 1) then sets it to netpay minus that amount, which overwrites earlier results, so only the last deduction counts. I'll start totalnetpay at netpay and subtract each amount from the running total. The else branch probably adds to the total; I still need to check that it also uses the running value. Tests should cover several deductions, a mix of deductions and other components, and no components, where the result should now be netpay rather than 0.